The test fixtures locate the repository root and the Stampe templates relative to the process base directory. When the test host runs from a different directory than the test assembly, the SQL scripts and templates are not found and setup fails. Fixtures should resolve these paths reliably wherever the runner starts.

Right now TestDatabases builds `root` by joining `AppDomain.CurrentDomain.BaseDirectory` with five parent hops. From there it reads stubs/AlboDb/AlboDb.sql and the PresenzeDb.sql script to seed the .mdb files. The trouble is that the base directory belongs to whatever host process loaded the tests. Under some runners that is probably not the folder holding the test assembly, so the relative climb ends up in the wrong place. The fix is to anchor on the directory of the test assembly itself, via `Path.GetDirectoryName(GetType(TestDatabases).Assembly.Location)`. The five-level climb stays the same. That keeps the existing layout assumptions and only changes the starting point. Hard-coding an absolute path or using an environment variable would be more fragile.

The same pattern needs fixing in TrainingDatabase's constructor and in WordStampeTests.Folder, where the Stampe directory is looked up. That lookup should also go through an assembly's location, not the base directory. A test should confirm that the fixtures still find AlboDb.sql and the Stampe files from the assembly directory. Whether Assembly.Location could be empty, as with single-file hosting, still needs a look.